The tests for outdated rebar details check that the first length-text parameter is an empty string. A detail family built the way Simplicity builds its own leaves that parameter unset, so it reads as no value at all. The tests should expect what a real old detail holds.

Right now `DetailFamily` builds the test family with its own one-off call to `Family.CreateRebarDetail`. It passes the release as the only explicit value and adds the other shared parameters of "Rebar detail" without values. I am routing it through the overload that mirrors CS_createFamily, with the release as a type parameter and the other group parameters as instance parameters. The old-release details in these tests probably come from that overload already. A text parameter that nothing ever writes probably reads back through `Value` as null, not "". So the two assertions on `GUIDE_ATxt[0]` for the outdated detail, one before `btAggiorna_Click` and one in the stopBoringMe case, expect an empty string that the family never holds.

I am changing those two asserts to `Assert.Null` and leaving the others alone. The current detail should still read "290" after the update, and the listed ids and row text should stay the same. I am not making `Value` turn null into "". That would hide the difference between an unset parameter and a deliberately blank one. The tests should pin down that the old detail's parameter stays untouched, and I still need to check whether other assertions in the suite assume "".